The comments in PlayerManager's platform-spawning code have typos and a garbled phrase: "posiitons" twice, and "collection ducttiles no longer in random" where it means collecting tiles no longer in range. They should read correctly so the spawning and cleanup logic is easy to follow.

In PlayerManager, the block that instantiates groundBlock and positions it from loadPos is wrapped in comments that misspell "positions". The comment above the cleanup step says "collection ducttiles no longer in random". The code under it reads the first entry of platformList and checks whether its z is more than 5 behind the player's z. That is clearly about collecting tiles that have fallen out of range, not anything random. The garbled wording could mislead whoever maintains this next into thinking randomness is involved.

This is a comment-only fix. I correct the spelling in the start and end markers of the positions section and rewrite the cleanup comment to "collect tiles no longer in range". No executable statements change, so placement, the z threshold, and list handling stay as they are. There is no behavior to test beyond confirming the script still compiles.